The skinned checked list box crashes while painting an item that is checked if no check mark image has been loaded. In that case the control should still draw its checkbox background without failing, so that it stays usable and stable.

In the item drawing code I fill the checkbox rectangle from GetCheckBoxRectangle with a brush, using ColorSchema.ButtonHoverColor when enabled and InActiveTextColor otherwise. Then, if CheckedIndices contains e.Index, I build a ColorMatrix and ImageAttributes and draw m_imageCheckBox into that rectangle. That block never checks whether m_imageCheckBox is null. Where the field gets assigned still needs a look, but if it can stay unset, for example when a resource fails to load, then drawing a checked item would probably throw inside the paint handler.

I'll add a null check on m_imageCheckBox to the existing condition. With no image, a checked item then shows only the filled box, and the background fill still runs for every item either way. I could fall back to drawing a vector tick instead, but that adds drawing code and is a bigger change than guarding. A test should check a checked item with m_imageCheckBox null, both enabled and disabled, and confirm that drawing completes without an exception.